The deep-link mode handling reads the first URL segment into a variable named `site`, and the shared segment helper stores its result in a variable named `audit`. Neither name matches what the value actually is: a pin code, and a generic segment. The names should say what the values hold, so readers stop misreading the flow. Behaviour must stay exactly the same.

Today `HandleMode` takes the first entry of `segments` through `GetSegment`, calls it `site`, and passes it with the mode into `ModeInfoPayload` before navigating to `StartPage` inside `BaseNavigationPage`. In context that value is the pin code. Calling it `site` probably comes from an earlier meaning and now confuses anyone following it into the payload. `GetSegment` is a generic bounds-checked lookup: it returns `segments[index]` when the array is non-null and longer than `index`, otherwise null. Its local is named `audit`, which has nothing to do with a generic segment.

I only rename the locals, to `pinCode` in `HandleMode` and `segment` in `GetSegment`. The null and length checks and the navigation call stay as they are. The constructor parameter name in `ModeInfoPayload` still needs a look for consistency, but I'm not touching that type here. No behavioural test changes, because existing handling of null or empty segments stays the same.